Two methods in the Capital symbol helper read awkwardly. In GetSymbolString_FenviviaToCapital, the spread check compares a boolean to false instead of negating it. In SplitCapitalSymbol, the working array is named splitedAry, which is misspelled and says little about what it holds. I want both tidied so the intent is obvious to the next reader. Behaviour must not change at all: the same symbols parse to the same three parts, and the same inputs throw the same errors.

GetSymbolString_FenviviaToCapital decides whether it is building a spread symbol by checking `string.IsNullOrEmpty(yymm2) == false`. That is the same as negating the call, so I can write `!string.IsNullOrEmpty(yymm2)` with identical truth values. Null and empty both still mean "not a spread", since IsNullOrEmpty is true for both and isSP stays false.

SplitCapitalSymbol builds a three-slot string array. The inline comment says slot 0 is the product code, slot 1 the first month and slot 2 the second month. The name splitedAry is misspelled and only describes the variable's type, so I'll call it parts. Every use is inside this method: the initialiser, the '/' branch, the final assignments and the return. The '/' branch puts the segment after the slash in slot 2 and TryParses it. It accepts the segment as yymm2 only if it has length 2 or 4, and otherwise throws an ArgumentException whose message includes that segment. After the rename that message still contains the same value. The array is a local that is returned by value, so callers can't depend on its name, and no other file needs to change.

I am deliberately not touching the logic itself. The loop splits capitalSymbol on '/' twice, and the exception passes an empty paramName. Both are worth another look, but mixing them into a naming cleanup would make the edit harder to verify. A regression test should check that SplitCapitalSymbol gives the same three parts as before for plain and slash-separated symbols. It should check that a non-numeric second leg, or one with a length other than 2 or 4, still throws. It should also check that GetSymbolString_FenviviaToCapital with a null, empty or non-empty yymm2 returns the same string as before.